The static helper in OleDbCommandRunner that executes a SQL statement has a misleading parameter name. It is called `strConnection` even though it takes a `DbConnection` object rather than a connection string. Readers and callers reasonably assume they should pass a string. Rename the parameter so the name matches its type, with no change in behaviour.

`ExecuteOleDbCommandOn` takes a `DbConnection`, casts it to `OleDbConnection`, and runs `ExecuteNonQuery` with the given SQL. When it fails, it writes the error details to `ddo_err.txt`, including `RedactPassword` applied to the connection's `ConnectionString`. The parameter is named `strConnection`, which follows the `str` prefix used for `strSQL` and suggests a string. That prefix misleads here, and the error logging makes it worse because `strConnection.ConnectionString` reads as if a string had a property. I'll rename it to `connection`. I'm leaving `strSQL` as it is, since it really is a string and renaming it would widen a change meant to be purely cosmetic.

The rename has to reach every use inside the method: the `OleDbCommand` constructor and both logging blocks, the one for the caught `OleDbException` path and the general exception one. Positional callers are unaffected. Any caller that passes the argument by name (`strConnection:`) would stop compiling, so I still need to search the project for named-argument uses. Behaviour, the log format, and the rethrow stay the same, so no new test is needed. At most, an existing test should still confirm that a failing command logs a redacted connection string and rethrows.